When a cadastre dataset contains a self-contained unit (EGB_LokalSamodzielny) with no building reference, or a marriage (EGB_Malzenstwo) whose spouse reference exists but points at no object, collecting the related buildings and spouses fails. Such records are valid input. Processing should skip the missing links and go on.

Right now the building loop reads local.BudynekZWyodrebnionymLokalem.TargetObject directly. So a unit whose reference property is itself null throws a null reference exception before the check does anything. The spouse loops have the opposite gap. They check that OsobaFizyczna2 and OsobaFizyczna3 are not null, but not TargetObject. The FindById call already tolerates this through its null-conditional chain. But when FindById returns null, spouses.Add(marriage.OsobaFizyczna2.TargetObject) can then add a null entry to the list. That probably breaks whatever consumes the list later.

The simplest fix is to make each guard test the thing actually used: the reference and its TargetObject, via ?.TargetObject != null. That way, once inside the block, both the lookup and the Add dereference safely. I could instead filter nulls at the end, but fixing the guard keeps the intent local. Tests should cover a unit with a null building reference, and marriages whose spouse reference has a null TargetObject. They should check that no exception occurs and that no null lands in either list.